Module type constructors cast every lookup result from TypeList find<T>() back to its base type, for example (ComponentType) or (Tech). The cast adds clutter across many module definitions and hides intent. I want these redundant casts removed so the definitions read cleanly, with identical behaviour.

Each module type constructor builds mComponentTypes as an array of ComponentType. Every element comes from TypeList<ComponentType, ComponentTypeList>.find<X>() and is wrapped in an explicit (ComponentType) cast. Some modules also set mExtraSizeTech through TypeList<Tech, TechList>.find<...>() with a (Tech) cast. Since find is parameterised by the base type, it probably already returns that base type, which makes the casts no-ops. Before I drop them, I need to confirm that the return type is the first generic parameter and not something wider like object. If it is wider, removing the cast breaks the build.

I am removing the casts rather than adding typed helper wrappers, because the existing generic call already expresses the type. Array sizes, order, flags and other fields stay the same. The same cleanup applies across all the module files. Compiling is the real check. A test could assert that each module's mComponentTypes contents and order are unchanged.